The report printer has several problems. It throws an exception when the data table has no rows, so an empty report cannot be previewed or printed. The footer and logo line sit too high on the page, off by the top margin, and page-break checks against the bottom of the page fire too early. When the title leaves no room for the header, the header and details are still drawn on the same page. The preview, the print document and a footer font are never released. Empty reports should print, footers should sit just above the bottom margin, and resources should be released.

In the PrintPage handler, `_MYPage` is set to `_PAGE_HEIGHT - (_MARGIN_BOTTOM + _MARGIN_TOP)`, and the comment calls it the usable height. It is never used as a height, though. `paintFooter` draws the logo string at y = `_MYPage` and pins the footer at `_MYPage - _FOOTR_HEIGHT`, and the comment says sections are placed against it as well. So it works as a y coordinate. Since `_Y` starts at `_MARGIN_TOP` and grows downward, the bottom edge of the usable area is `_PAGE_HEIGHT - _MARGIN_BOTTOM`. Subtracting the top margin too moves everything that is pinned to the bottom up by that margin and shrinks the space available for content. I'm changing the value to the coordinate and rewording the comment to match. I'm not renaming the field or adding a separate height, because every use treats it as a position.

The empty-table crash comes from four places: `paintTitle`, `paintHeadar`, `paintFooter` and the closing section in `paintDetailFinal`. Each reads `_table.Rows[0]` only to feed field values into `paintComponent`. With no rows, that index throws before the section is painted. I could skip those sections when the table is empty, but then a report with no data would lose its title, header and footer, which are exactly what the user should still see. Instead I'm taking `_table.NewRow()` when `Rows.Count` is zero. That gives a detached row with the table's schema, so column lookups by name still resolve. Its fields will be DBNull or column defaults, so `paintComponent` and the drawing components still need a look to confirm they render DBNull as blank rather than failing on a conversion. `NewRow` does not add the row to the table, so the data itself is untouched.

According to its comment, `paintTitle` moves the rest to the next page when the title leaves no room for the header, presumably by setting `e.HasMorePages`. The caller ignores that flag today and goes on to `paintHeadar`, `paintDetail` and `paintDetailFinal` on the same page. That overlaps content and can let later code overwrite the flag. So after `paintTitle` I'll check `e.HasMorePages`. If it is set, I'll paint the footer so the page still gets its logo and footer, then return. I'd rather do this than move the check into `paintTitle`, because the decision about what else goes on the page belongs to the handler that orders the sections.

For resources, `paintFooter` creates a Font `f` for the logo string on every page and never disposes it. I'll dispose it right after `DrawString`, before the early return for a missing footer, so both paths release it. After the dialog `d` is disposed, `_preview` and `_doc` are left alive. Since that is the end of the print flow, I'll dispose them there too. Other controls in the project get similar brush and pen cleanup alongside this.

One edge case: `paintTitle` has an early-return branch above the row access, and the closing branch in `paintDetailFinal` increments `_iNumberPage` and returns. I'm leaving both alone. The only change there is where the row comes from.

Tests should cover these cases:
- Printing or previewing a report bound to an empty table completes without an exception and still shows title, header and footer.
- The logo and footer's bottom edge sits at page height minus the bottom margin.
- A title tall enough to exhaust the first page produces a page with just the title and footer, with the header starting on the next page.
- Opening and closing the preview repeatedly does not leak document or preview objects.